Several device model classes each carry their own private copies of the same small helpers. These turn allow/forbid values into text and back, look up list descriptions by index, and describe alarm status. The copies can drift apart. The model classes should share one definition of this mapping so every device reports options the same way.

This model class defines its own private static AllowDesc and AllowValue: value 1 becomes the translated "允许", anything else becomes "禁止", and the reverse maps "允许" to 1. It also has ItemDesc, which returns items[value] when value is within 0..Count-1 and otherwise Default.NotApplicable, and StatusDescs, which maps 1 to "报警" and anything else to "正常". Another model has its own AllowDesc that takes a bool and indexes EnableDisableCollection. That is a second version of the same mapping, and it relies on the collection's order. I move these helpers into the shared base model as protected static members with the same signatures and bodies. The private copies here are then deleted, and existing call sites keep resolving without edits.

The other model's bool-based AllowDesc goes away. Its callers move to the int version and to AllowValue. IntervalShortenedDesc needs care, because 19 means on there, so the call has to become AllowDesc(value == 19 ? 1 : 0). TypeDescs and TimeDescs stay local because only this class uses them. A test should pin down the boundary behaviour: ItemDesc returns N/A for -1 and for Count. It should also confirm that any AllowDesc input other than 1 gives "禁止", and that the round trip through AllowValue holds.